When the player fires, the battle camera gives no feedback apart from the shake and the crosshair pump. A single shot should briefly narrow the field of view and let it settle back. Holding auto fire should make it pulse until the trigger is released. The crosshair also ignores the weapon in use. It should take on the chosen weapon's colour, and for weapons with limited ammunition it should show a gauge of what is left. Without these cues, shots feel flat and players cannot see at a glance which weapon they hold or how much it has left.

Today PlayerShoot starts a camera shake on a single shot and a crosshair size pump during auto fire. Nothing touches Camera.main.fieldOfView. Player.ChangeWeapon stops auto fire and hands the request straight to WeaponSwitcher.ChangeWeapon, so the crosshair never learns which weapon was picked. SetInitialWeapon follows a separate path that also goes straight to the switcher. The battle tests reflect this. They check damage numbers, count minigun shots after Hands.Hold(1.3f), and check that the weapon buttons and weapon objects switch, but nothing about the camera or the crosshair.

For the camera I want a CameraController found in PlayerShoot's setup, with a one-off Pump for single shots and StartPumping/StopPumping beside the existing crosshair pump calls for auto fire. I keep these next to the shake and crosshair calls so that every place that begins or ends firing drives all three effects together. StopAutoShoot is already called on weapon change and on running dry, so the pulse will stop there too.

For the crosshair, the switching logic belongs in PlayerShoot rather than Player. PlayerShoot already holds the switcher and the CrosshairMovement. If ChangeWeapon lives there, SetInitialWeapon can call it with the AK and pick up the colour and gauge state for free, and Player.ChangeWeapon becomes a thin forward. Player then no longer needs its own WeaponSwitcher reference. The crosshair should change only when the switch actually succeeds. A refused switch to an empty weapon leaves the current weapon in place, so its colour and gauge must stay. The gauge is shown only when the weapon's bullets are limited, which hides it for the AK.

In the single-shot test I read the field of view right after the body shot and again after Host.Run(0.1f). It must be below 26 first and exactly 26 afterwards, so the pump has to settle back to the rest value exactly rather than drifting near it. For auto fire, Hands.Hold no longer lets me sample frames in the middle of the hold. I press the pointer myself, run 1.1 s, then step 12 frames while collecting the field-of-view values into a set. That set must be exactly 25.85 and 26, so the pulse has to alternate between two fixed values. After release and one more step, it must be back at 26. The shot count check of 5 to 7 stays, and the longer hold should still land in that range, but that needs a look against the frame length.

Job18 moves from the minigun to the RPG. The RPG gives a clearly distinct crosshair colour, and with ammunition loaded by stars it has a partly drained gauge to check. The first click on the RPG with no ammunition must leave the AK selected and the RPG object inactive, which also covers the refused-switch path. After loading and selecting the RPG, I capture the crosshair colour, whether the gauge is enabled and its fill. Then I switch back to the AK. The expectations are red, enabled and 0.5 on the RPG, then white with the gauge disabled on the AK. The test still asserts no logged errors.

Beyond this file, the scene builder probably needs a CameraController in the battle scene and the new remain gauge images on the weapon buttons. Each weapon also needs a representative colour and an unlimited-bullets flag, and CrosshairMovement needs SetColor, ShowRemainBulletProgress and bulletProgressImage.